On a device whose locale writes decimals with a comma (German, for example), 3D models break. A model colour such as 0.5 is either not read or saved in a form that cannot be read back, so a finished model may come back unfinished. Separately, a model entry in the 3D colour data that leaves out its optional snapshot size does not load. Models should load without that field and fall back to the default size. Colours, positions and scales should paint, save and restore the same way on every locale.

Today the 3D model data turns numbers into text by plain concatenation, as in `_color.r + "|" + ...`, and reads them back with `float.Parse` without a culture. Both use the current culture. On de-DE, 0.5 is written as "0,5", and "0.5" from the bundled JSON is read wrongly or not at all. `Model3DDataItem` (colours and positions), `Model3DData` (scale), `BigTexItemData` (position) and `PixelFillingModel` (`GetColor`, orthographic size) all do this. I'll make every parse use `CultureInfo.InvariantCulture` and every write use `string.Format` with the invariant culture. A saved or shipped string then always uses '.', whatever the locale. Making each parse accept both separators would be fragile, because ',' could be mistaken for something else. Pinning one format is simpler.

The snapshot size problem is in `JsonLoad`. It checks `jsonVo[0][i]["orthographicSize"] != null`. Indexing a key that is absent probably throws in this JSON library instead of returning null, so an entry without the field fails to load. `ContainsKey` asks the question directly. When the key is missing, `data.orthographicSize` stays empty and `PixelFillingModel` falls back to 3.

The test should run under de-DE and restore the previous culture in a finally block. It should remove `"orthographicSize":"3",` from the model JSON and change one colour from "0|0|1|1" to "0|0|0.5|1". Then it paints that cube in model 5010 and leaves. It should assert that the saved `nowColor` is exactly "0|0|0.5|1", with a dot. After reopening the model, the cube's number must be gone, showing it was restored as finished, and there should be no logged errors.